When the shikigami's barrier ends, its fade-and-shrink restarts every frame for half a second instead of playing once, and the barrier's endless spin keeps running after the shikigami is gone. The barrier should fade and shrink once, stop spinning, and the shikigami should end exactly once.

Right now endAction fades srBarrier's alpha to zero and scales it to zero over 0.5 seconds, then calls EndShikigami in OnComplete. By the existing comment, isEndAction is only raised after that tween finishes. Update probably checks that flag to decide whether to run endAction, so during the half second it keeps calling endAction. Each call starts a fresh DOColor and DOScale tween and attaches another OnComplete, which can trigger EndShikigami more than once. I will raise isEndAction at the top of endAction so it takes effect before any tween starts. I will not guard inside Update, because the flag already exists for this purpose.

The barrier transform also carries an endless rotation tween that nothing stops. In the shrink's OnComplete I will call srBarrier.transform.DOKill() before EndShikigami. That also kills the scale tween that is completing, which should be harmless at that point, but I want to confirm it. I also need to check whether EndShikigami sets isEndAction again or resets it for the next summon. A test should check that after the end triggers, EndShikigami runs exactly once, only one fade/scale pair is created, and no tween is left on the barrier transform.